The parallel action group keeps calling Update on children that have already finished. It also raises Finished again on every later Update once no child is still running. Finished children should be left alone, and Finished should fire only once, and not at all if the group already ended through its priority child.

Right now Update loops over every child and calls actions[i].Update() no matter what state the child is in. It then counts the children that are not InProgress, and whenever that count reaches actions.Length it sets state to Success and triggers finished. Nothing checks the group's own state first. So each later tick fires Finished again, and it can also overwrite a result that was already settled through the priority child. I plan to guard the Success transition with state == ActionState.InProgress. That way the group ends only once, and the priority path takes precedence. I will also update the doc comment to say this.

For the children, I will call Update only when a child's State is InProgress. The count still works the same, because it reads State after the call. A similar group elsewhere needs the same guard. The sequence and scheduler code also move to the Idle state name, and the sequence now sets its own state on finish and on fail. Tests should pin down three things. Finished fires exactly once across repeated Updates. A completed child is never updated again. After the priority child ends the group, Finished never follows.